The ACL100 translator carries some small clutter in three spots. setProtocol declares a local only to return it as null. serialize builds an mcMsg3 that is never used and writes the frame's start and end bytes as bare hex literals. The results builder assigns the result to a temporary before returning it. This makes the code harder to read and hides what the framing bytes mean. The wanted outcome is cleaner, more self-describing code that produces exactly the same bytes and objects as today.

Right now setProtocol declares `aclMsg msg = null` and returns it when the buffer holds fewer than 17 bytes. That is just returning null with an extra step. In serialize, an `mcMsg3` is constructed and never touched again. The frame starts with `pb.Write((byte)0x02)` and ends with `pb.Write((byte)0x03)`, and those literals are STX and ETX. In the results method, an `xwmResults` is built into `msg` and then returned on the next statement. None of this is a functional bug. It is noise, and the magic bytes make the framing harder to follow.

My plan is to return null directly, drop the unused mcMsg3, and return the object initializer directly. For the control bytes I'll use `eAstmControlChar.STX` and `eAstmControlChar.ETX`, since that enum is the project's name for these characters. One thing still needs checking: that PacketBuffer.Write accepts that enum, or an overload that converts it, and that it writes a single byte with the same values, 0x02 and 0x03. If Write picked an overload that emits an int or a string instead, the fixed-width frame would shift and break the instrument protocol. I'll also check that constructing mcMsg3 has no side effects before removing it.

The `serializeBuffer` passed to cmplMsg.Serialize stays as it is, because the initializer still reads its length. A test should serialize a known queue entry and compare the output byte for byte with the current output. It should pin the first byte as 0x02, the last as 0x03, and the total length. Another test should confirm that setProtocol still returns null for a buffer shorter than 17 bytes.